When the tutorial's final lesson completes, the tutorial music should go silent and the game should move on to NextLevel. Today the tutorial controller never picks up the scene's tutorial music object, so the end of the tutorial probably fails or leaves the music playing. Fix that, and extend the tests to cover it. The tally tests should also check the order of end-of-level audio: the win sound first, then the tally sound.

TutorialController.Start looks up the bgMusic and the ScreenManager with FindObjectOfType, but it never assigns the tutorialMusic field. Complete probably relies on that field to silence the tutorial music before loading NextLevel. With the field unset, the final lesson probably hits a null reference, or at best leaves the music at full volume. The fix is to look up the tutorialMusicController in Start, beside the other lookups. That matches how the controller already finds its collaborators, so I don't need to wire the field by hand in every tutorial scene. A scene with no tutorial music still gets null from the lookup, so Complete probably still needs a look to see how it behaves without that object.

In the tutorial test I build a tutorialMusic object carrying an AudioSource and a tutorialMusicController before the first Load. I then add a lesson 7 step that runs end.Complete() as a coroutine. That step asserts two things: the coroutine loads NextLevel, and the tutorial music's audio volume ends at 0. The test must also still finish with no engine errors. For the tally test, comparing only the final clip is weak, because a missing win sound would go unnoticed. So I also assert the full played sequence on the bgMusic AudioSource: winSound first, then tallySound.